The bool-to-Visibility converter keeps its expected value in a local named `andTest`, which says nothing about its purpose. I want it renamed so the name says it holds the bool value that maps to Visible. The converter must behave exactly as it does today.

The converter starts with a local set to true. If the parameter is a string, bool.TryParse overwrites that local, so "False" inverts the mapping and an unparseable string like "yes" also sets it to false. The result is Visible only when the value is a bool equal to the local; anything else, null included, collapses. The logic is fine. The name `andTest` is the problem, because nothing in the method is an "and" test. The local is simply the bool value that yields Visible, so I'm calling it `visibleValue`.

I'm only renaming, not restructuring, for example to return early when TryParse fails, because the unparseable-means-false behaviour is documented in the comment and callers may rely on it. That comment refers to the local by name, so it gets the new name too. Existing tests should still pass: true, false, "False", "yes", a non-bool value and null should map as before.